There is no end-to-end coverage for hiring a zookeeper with a contract taken from the warehouse and then putting that zookeeper to work. The flow runs from the employee window through the lion enclosure. A regression anywhere along it could go unnoticed: the hire might wrongly cost money, the contract might not be consumed, the server might disagree on team, slot or contract time, or the assigned keeper might never fill a feeding trough the player places. We want a test that walks this flow as a player would and confirms client and server stay in agreement at each step.

The fixture already tests the employee window: opening it, picking slots and teams, and checking that `employee_teams` on the server matches. What it does not test is the full path a player takes. That path starts with a free, unlocked slot, picks the zookeeper team, chooses the 3-day contract the warehouse supplies, confirms the popup, and then sends the new keeper to an enclosure to do real work. I want one integration test that follows this path with the existing helpers: `SlotView`, `TeamView`, `ContractButton`, `TapPopupButton`, `ServerTeam` and `ServerSlot`.

The first half is about money and inventory. A contract from the warehouse should make the hire free, so I record the default balance before clicking and assert it has not changed afterwards, on both the client and `state.Balance("default")`. The warehouse count for `employee_contract_zookeeper` should be 0 on the client and also in the server's `Warehouse` entry. Server writes are asynchronous, so I wait with `RunUntil` for the server team to appear before comparing. Then I check that the slot's `employee_team_id` matches, that the employee ids match in order, and that `contract_time` agrees within a tolerance of plus or minus 2. Remaining contract seconds should fall between three days minus a minute and three days. I use ranges instead of exact equality because the clock advances while the test runs.

The second half shows the hire does something. I find the savanna enclosure by its `TemplateId` and assign the keeper with the `tierpflegerin_zuweisen` context menu entry. I open the enclosure window through the info icon and locate the `product_feeding_savanna` object in the objects list. Then I tap its not-collected button, wait briefly, check that the placement confirm button is interactable, and confirm. Driving this through the UI rather than calling into the enclosure container directly matters, because the window and placement code are part of what a player actually hits.

After placement, the enclosure container should hold exactly one object with a charge module. I wait until that trough's `Charges` is above zero and the server's `enclosure_objects` entry reports the same `Charges`. Then I check that `xp_factor` matches the client's `XpFactor`. A final `RunUntil` waits for client and server balances to converge, since the keeper's work or placement may change money and I only care that both sides agree.

Edge cases I have to handle: the server entry may not exist yet, so the lookup uses `FirstOrDefault` with a null check and a nullable int cast. Waits have explicit time limits so a broken flow fails instead of hanging. The slot must be both unlocked and empty, or the click means something else. The test assumes the fixture's park contains exactly one savanna enclosure and that the warehouse starts with exactly one zookeeper contract, which probably needs confirming in the fixture setup.

The test needs new usings for the placement button provider, the enclosure object modules and view models, the enclosure window, and the product manager. No production code changes with this. The test pins down that a warehouse contract makes the hire free and is consumed, that contract duration and team data sync to the server, and that an assigned keeper fills a freshly placed trough with server-confirmed charges.